The event log ends up with duplicate rows during a run. Each time a record is processed, or a run is abandoned with a 1002 error such as a missing database file, a missing or invalid definition file, or a reserved-word table name, the log gets a row for every entry collected so far, not just the current one. Entries from earlier records are written again and again, which inflates the log and makes failures hard to trace. Each processed entry should appear in the event log exactly once. Other places that log all entries together should keep working as they do now.

In the main processing loop, each record fills rtnInfo(i) with its Result and rtnCode. Then addEventLog() is called, once on every error branch (rtnCode 1002 followed by GoTo _ErrHandler) and once on the normal path, where its return value goes into retVal2. addEventLog opens the event-log connection and writes one row for each rtnInfo entry from 0 to rtnCount-1. Called once per record, it writes the earlier entries again every time, and that is where the duplicates come from. I also see no advance of i at the bottom of this loop, so every record probably writes into the same slot unless something else moves i. That needs a check, but I plan to add an increment just before Loop.

I don't want to move logging out of the loop into a single call after it. The error branches jump to _ErrHandler and skip anything after the loop, and the comment there says the error is logged first for exactly that reason. So I'll give addEventLog an optional index, n As Integer with a default of -1. With n set, the For loop runs from n to n. With n negative, it runs from 0 to rtnCount-1 as it does now. Any other caller that depends on the batch behaviour keeps it without being edited, and the doc comment needs to describe both modes. Every call in this loop then passes i.

The return value changes meaning for these calls. It becomes 1 or 0 depending on whether entry i had rtnOK > 0, instead of a count across all entries. retVal2 is compared with > 0, so the test still reads sensibly per record, but I should make sure nothing else uses retVal2 as a total. Any exception inside addEventLog still returns 0, even if a row was already inserted. Incrementing i means rtnInfo has to be sized for the number of records read, and rtnCount has to match, so that a later no-argument call covers the entries that were actually filled. I need to check where rtnInfo is dimensioned. The increment has to sit after the logging call and just before Loop, so that the current record's index is the one passed.

A test should process three records with rtnOK values such as 2, 0 and 5 and confirm that exactly three rows are written, each with its own Account and Result. retVal2 should be greater than 0 for the first and third records only. A second test should force a -110 or -111 return on the second record and confirm that the log then holds two rows, one per entry. A call with no argument should still write all rtnCount rows and return the total count.